Cell validation for row attributes does not work. Cells whose rows carry a dimension attribute are wrongly rejected or accepted. The check is meant to require that each attribute's parent dimension, account or level is present in the rows, but it is evaluating the wrong values.

The comment says every attribute value taken from the rows must have its parent dimension, account or level present, or the cell is rejected. The code does not do that. It collects `attributes` with `cellTuple.rowsVals(cv => !cv.Attribute)`, so it loops over the non-attribute row values. For a dimension attribute, it then counts row values whose `Dimension.idAsInt` differs from `attribute.Dimension.parentId`. That count is above zero almost whenever there is more than one row value, so it does not show that the parent is present. Both predicates are inverted.

The fix is to select values where `cv.Attribute` is true and to count rows whose dimension id equals the attribute's `parentId`. I'm keeping the existing `rowsVals` helper and the `Count > 0` shape instead of restructuring. The account and level branches probably need the same review.

A test should pin down three cases: a dimension attribute whose parent dimension is in the rows passes, one without its parent fails, and rows with no attributes stay valid.